The QR code extraction configuration converter is out of step with the QR code enums. It still checks `QRCodeExtractionType.Routing` and the methods `QueryDictionary` and `JsonDictionary`. The rest of the code, including the wrapper types it deserializes into, speaks of content extraction, query strings and JSON objects. Because of this, the converter and its built-in default configurations may not build, or may disagree with the stored data. Content-type QR configurations should again resolve to the array, query-string or JSON-object variant. Anything unrecognised should still fall back to the unknown result.

Today the converter loads the JSON into a `JObject` and first deserializes only `extractionType` through `RoutingConfigurationJsonWrapper`. It continues only when that value equals `QRCodeExtractionType.Routing`. It then switches on the content extraction method. `Array` goes to `ArrayQRCodeExtractionConfigurationWrapper`. `QueryDictionary` goes to `QueryStringQRCodeExtractionConfigurationWrapper`. `JsonDictionary` goes to `JsonObjectQRCodeExtractionConfigurationWrapper`. Everything else falls through to the unknown result. The same file also builds the default configurations for the array, JSON-object and query-string cases, and these hard-code `Routing` together with the old method names.

The problem is naming drift. The wrapper classes already say "QueryString" and "JsonObject", and the method enum talks about content extraction. The enum members the converter references do not match. Other converters and entities are moving to the same vocabulary: the NFC converter falls back to `Unknown` instead of `None`, and header display fields start as `Unknown` instead of `Unsupported`. I am probably looking at the QR part of that same sweep. The enum members I should be comparing against are `QRCodeExtractionType.Content`, `QRCodeContentExtractionMethod.QueryString` and `QRCodeContentExtractionMethod.JsonObject`. I still need to confirm in the enum definitions that these are the current names, and that their serialized string values are what stored configurations contain.

I could add aliases, or a second comparison that accepts the old names too. That would keep two vocabularies alive with nothing gained, and the converter only compares parsed enum values anyway, so the wire format comes from the enum's own serialization settings. The straightforward fix is to reference the correct members everywhere in this file. That means the type check, both switch cases and the three default configurations. I also need to update the comment so it says "anything other than Content" skips to the unknown result. The `Array` case and the `IndexBasedOutput`/`KeyBasedOutput` outputs stay exactly as they are.

The edge cases keep their behaviour. If the `attributes` object is missing, the method is null, no case matches, and the result is Unknown. An extraction type other than Content also skips straight to Unknown. A method value outside the three known cases still falls through the switch. I should search the rest of the project for any remaining uses of `Routing`, `QueryDictionary` or `JsonDictionary`, probably in the wrappers' `ToAbstraction` and in the write path, and bring them in line too.

A test should deserialize a Content-type configuration with each of the three methods and assert the concrete abstraction that comes back. It should check that a missing `attributes` object and a non-Content extraction type both give the unknown result. It should also check that each default configuration carries `ExtractionType = Content` with the matching method, so a later rename cannot silently break the round-trip again.